Several portal list calls request pages using a hard-coded size of 1000. This covers the cached non-admin user and user lists, and probably the account grid selector as well. The limit is repeated as a magic number, so the places can drift apart and are easy to miss when the cap changes. The page-size ceiling should come from one shared definition that all these callers follow.

Right now GetNonAdminUsers and GetUsers in MemoryCacheApi build a UserQueryDto with PageSize set to the literal 1000. The account grid selector does the same in both of its AccountQueryDto setups. Each call site carries its own copy of the number. If the API's maximum ever changes, someone has to find every literal, and a missed one either truncates results or asks for more than is allowed. I could add a local constant in each class, but that just moves the duplication around. Putting one value in the shared model constants namespace, as Options.MaxPageSize, gives every project that already references BraroLio.Portal.Model a single source.

Both files need the using for BraroLio.Portal.Model.Constants. The cache keys stay as they are, so cached entries keep their meaning as long as the value stays 1000. Other literal 1000 page sizes in the project probably exist and still need a look. A test should check that these queries send PageSize equal to Options.MaxPageSize.